Some of the skin manager's price and unlock methods are hard to read because their locals have meaningless names. In the player skin price method, `i` is the price level and `_i` is the loop index. The stage price method reuses `i` as an owned count, and the unlock check returns a vague `flag`. Similar names such as `Temp` and `i` appear elsewhere, for example in the back-button handler and the tutorial view counter. I'd like these locals renamed to say what they hold, with prices, unlock conditions and thresholds behaving exactly as they do now.

`GetSkinValue_Player` starts a counter `i` at 1. It then loops with `_i` from 3 up to `_Skin_StartIndex_Challenge` and adds one for every skin whose name exists as a PlayerPrefs key. It switches on `i` to pick a price, with a default of 0. So `i` is really a price level, and the underscore index exists only because `i` was already taken. `GetSkinValue_Stage` has the same pattern: `i` counts true entries in `_Data._Instance.HaveSkin_Stage` and selects the stage price. The unlock check sets a `flag` in each branch (star cost, play count, sharing count, high score, total stars, total time) and returns it. The later stage-availability loop again uses `_i`. None of these names tell a reader what the value means.

The plan is to rename and nothing else: `priceLevel` in the player price method, `owned` in the stage price method, `canOpen` in the unlock check, and plain `i` for every loop index. The order matters. C# does not let a nested local reuse a name from the enclosing scope, so `_i` can become `i` only once the outer `i` has its new name in the same method. The comment on the player price switch names the counter, so I'll reword it to say `priceLevel` and keep the bound it gives.

I considered larger clean-ups that the code invites. Counting owned stages could be a one-line count. The two price switches could become lookup tables. The long unlock `switch` could be driven by data. Each of these risks small changes in behavior: the default-0 case, the off-by-one start at 3, and the mix of strict `>` for high-score goals against `>=` for counts. I'm keeping this to names so that any semantic change can be reviewed separately. That includes whether the default 0 on the final player skin should really make it free. I'm not deciding that question here, and the rename leaves it exactly as it is.

Edge cases are mostly about not disturbing bounds. The player loop still starts at 3 and stops before `start`, and `priceLevel` still starts at 1. `owned` still starts at 0. `canOpen` still starts false and is only ever set to true. `is_nonOpenStage` already has a clear name, so only its loop index changes. I'll also make sure no field or property in the class is called `priceLevel`, `owned` or `canOpen`, because a local with that name would silently shadow it.

The same clean-up reaches other files. In the back-button handler, `Temp` becomes `internetPopup` for the internet check background. In the tutorial `OnEnable`, `i` becomes `tutorialCount`. Neither touches logic. Other scripts probably have similar throwaway names that are worth a look in the same pass, but I'll only rename locals. Serialized fields and PlayerPrefs keys such as "Number_PlayTime" or "Number_Tutorial" stay as they are, since renaming them would lose saved data or inspector bindings.

A test should pin the observable results. For the player price, set a given number of skin-name keys from index 3 upward and check the returned price for each count, including the all-owned default. For the stage price, do the same with the `HaveSkin_Stage` array. For the unlock check, set each PlayerPrefs value exactly at its threshold and one step either side. That shows "Score_High" still needs strictly more than 90, 120 or 180, while play counts and star totals unlock at equality. It should also show that the total-time goal still unlocks at 71*60+4 seconds.